In ReadJsonAppFile<T>, the local names are unclear. f1 says nothing about holding the file, and SavejsonData suggests save data even though the method reads any JSON file under the app data path. I want names that match what each variable holds, so readers aren't misled. Behaviour must stay identical.

ReadJsonAppFile<T> builds a FileInfo from Application.dataPath plus the relative path. It reads the whole file as UTF-8 into a string. If opening or reading the file throws, it logs the message and falls back to JsonUtility.ToJson(default(T)). Either way it parses the string with JsonUtility.FromJson<T>. The locals are called f1 and SavejsonData, and the second name suggests save data, which this general reader isn't specific to. I'll rename them to fileInfo and jsonData. This is part of a wider tidy-up of placeholder names in other files, such as i2, var, tl, ckbool1 and fangenter.

Both variables are method locals, so no callers or serialized fields are affected. The try/catch, the fallback and the return path stay untouched, including the odd case where default(T) is null for reference types. A pure rename needs no new test. Compiling is enough, though an existing read-and-parse test would confirm the output is unchanged.